The edit-dimension commands name their array parameter `ay`, an unclear name that says nothing about its contents. The abstract `AnnotationViewModel` method and every override for radial, angular, ordinate and linear dimensions should use a descriptive name, so the picked dimension objects are obvious when reading or extending these commands.

The abstract base declares `AnnotationViewModel(RhinoDoc doc, TObject[] ay)`. Each override, including the radial one here, passes `ay` straight into its view model constructor. For radial dimensions that is `RadialDimensionViewModel(0U, doc, ay, Cep.CurrentEditPart)`. The comment above it explains that the array holds the single picked dimension, but the name `ay` gives no hint of that. I'm renaming it to `objects`, which matches the generic `TObject[]` type and reads naturally at every call into a view model. I'm not choosing something more specific like `dimensions`, because the base class is generic.

This is purely a rename. Arguments are passed by position, so callers are unaffected and behaviour stays the same. To keep things consistent, I'll apply the same rename to the abstract declaration and to the angular, ordinate and linear overrides. C# permits overrides with differing parameter names, but a named-argument call would then depend on whether it goes through the base or the derived type, so matching them matters. There's nothing new to test. The existing edit commands just need to build and behave as before.